When a loose platform is shaking and its looping sound is playing, and the player leaves the level, the sound keeps playing into the next level. Leaving a level while a platform is active should stop and release that sound. A regression test should cover this.

Right now the loose platform's CustomDestroy only unsubscribes LoosePlatform_TimeChanged from CurrentLevel.OnTimeChanged. The "sound" SoundEffectInstance that loops while the platform shakes is never stopped or released. So if the level is destroyed mid-shake, the instance keeps looping and is never disposed. I'll stop the instance and then dispose it in CustomDestroy, which runs on every path that removes the entity. Relying on a state transition would miss teardown that happens mid-shake.

For the test, I'm extending the existing loose-platform test. After the platform settles back to its Y, I wait until Level.CurrentState is StateGamePlay, which probably means the hero has respawned. Then I call Level.ChangeTime, place the hero on the platform again and assert Activated. I grab the private "sound" field, call Level.AdvanceLevel, wait for Level4, and assert sound.IsDisposed. That pins down that teardown disposes the looping instance.